On the Department_performance page, the method that rebuilds the student list whenever the department or degree filters change has a name, RollyBindmethod, that says nothing about what it does. It should carry a name that describes its purpose, so people reading the page's event handlers can follow them. The page's behaviour must stay exactly the same.

In Department_performance, RollyBindmethod is a public void method. It starts by gathering the selected departments from cblDepartment. It is called at the end of the department-binding logic, from cbdegree_CheckedChanged, and from the changed handlers of each degree checkbox and checkbox list (cblDegree, cbdegree1, cblDegree1, cbdegree2, cblDegree2). It is also called at the end of one more handler later in the file. "Rolly" is unclear as a word, and the name hides the fact that every filter change ends by reloading the student list. I am renaming it to BindStudentList and leaving the body alone. Pulling the repeated calls into one shared handler would also tidy things up, but it would change how events are wired for no real gain. A pure rename keeps the risk close to zero.

Every call site in this class has to switch to the new name. The method is public, so I still need to search the project for outside references, and possibly markup, that use the old name. A similar spelling fix, bindvaulesformat1 to bindvaluesformat1, is going into the report card page at the same time. There is no logic change to test. The check is that the page compiles and that changing any department or degree filter still fills the student list as it did before.